The test double for the Opera server helpers always returns null as a company's path. Any process that spools a report into the company's data folder, such as the nominal period end, therefore cannot run under test. Tests need a way to give each company a real folder that these processes can use.

Today the test core objects answer GetOperaCompanyPath with null for every company. The system and company connection strings are built from the server string, and the temp path comes from Path.GetTempPath. Period and year end processes probably write their reports under the company path, perhaps into PDF\Spool, so with null they either fail or skip that step. I want the path to be settable per test rather than hardcoded. A settable CompanyPath property is the smallest change: it defaults to null, so existing tests behave as before, and the fixture that restores the databases can set it in an object initializer.

The fixture should create a unique folder for each run, with the PDF\Spool subfolders that Opera.CreateCompany makes, so that runs do not collide. A test should then run the nominal period end to completion and check its final progress message. Whether anything cleans up these folders still needs a look.